The reader classes' CopyFrom methods copy their DTO field by field, by hand. Any field added to a DTO later is quietly left out of the copy. Copying should always duplicate the whole DTO, whatever fields it has now or gains later, so readers stay in sync.

Today GReaderEkosazo.CopyFrom builds a new Dto and assigns fifteen properties from from.Data, from ico through koef_vyp, then copies DataValid. Most readers repeat this pattern. The flaw is maintenance: when someone adds a column to a Dto and forgets CopyFrom, the copy is silently incomplete. In GReaderAdmGinskey and GReaderGinccst, m_bDataValid is not copied at all, which shows how easily this drifts. I'll use the shared GDtoConverter.DeepClone on from.Data instead, so the copy tracks the DTO's shape automatically. I'll also add the missing m_bDataValid assignment in those two readers.

The clone must be independent. Changing the copy's Data must not affect the source, and a test should check that. A test should also check that every property, including dates like dat_zmena, survives the copy, and that DataValid is carried over. DeepClone's handling of null Data and of the DTO types it supports still needs a look.